Two hazards misbehave. Explosions barely move nearby physics objects, even at high power, because the blast strength and reach appear mixed up. And when the player leaves a pit and comes back, damage seems to stack or come too fast, since the earlier damage loop keeps going. Blasts should visibly shove loose bodies, and re-entering a pit should restart damage cleanly.

In Explosion, each rigidbody hit gets `r.AddExplosionForce(rad, transform.position, power)`. Unity's signature takes force first, then position, then radius. So the blast radius is used as the force and the power as the radius, and a crate two units away gets only a tiny push. The fix is to swap them to `AddExplosionForce(power, transform.position, rad)`. Tuning the constants would not help, because the order is simply wrong. My test puts a gravity-free Rigidbody crate at x=2 and sets power to 300. It spawns the blast at the origin and, after half a second, asserts the crate's x velocity is above 5.

In Pit, the exit handler sets `canTakeDamage = false` but leaves the per-second damage coroutine running. Re-entering probably starts a second loop alongside the old one. Checking the flag inside the loop probably isn't enough, since a quick exit and re-entry during its wait would let the old loop carry on. So I'll call `StopAllCoroutines()` on exit and reword the comment in `takeDamage` to match. The existing shield test should then move the player out, bring them back, wait 1.5 seconds, and assert ShieldHP is 20 while Health stays at 70.